On the mission info screen, the "completed" label for each of the three mission slots is supposed to pulse (grow a little and shrink back) while the progress count animates. Instead the pulse is lopsided. The label sits still for roughly the first third of the animation, then jumps up to full size by the midpoint, and shrinks back over the second half. It reads as a jerk, not a pulse. The label should grow and shrink evenly over the whole animation: normal size at the start and end, largest at the midpoint.

In each of the three per-mission loops, the scale of lbl_mission_N_completed is a Vector3.Lerp from Vector3.one to 1.2 times that. The t value is 1 minus the absolute distance of elapsedTime from animTime/2, divided by elapsedTime/2. The divisor is the bug: it uses the current time rather than the half-duration. At elapsedTime 0 it divides by zero and gives negative infinity. Up to animTime/3, t is zero or below, which Lerp clamps to 0. At animTime/3 t is exactly 0. It then climbs to 1 at animTime/2 and falls back to 0 at animTime. So the growth is squeezed into one sixth of the duration, while the shrink takes a full half.

The fix is to divide by animTime/2 in all three places. That gives a true triangle: t is 0 at the start, 1 at the midpoint and 0 at the end, changing linearly in between. I'm keeping the triangle shape rather than switching to something like a sine curve, because the intent of the existing expression is plainly a linear peak at the midpoint; only the denominator is wrong. Since the loop runs while elapsedTime is at most animTime, t stays within 0 to 1. The zero-time division also goes away, unless animTime itself is zero, which it probably never is. The three blocks are copies of each other, so all three must get the same fix.

A test should check the scale at a few points: exactly 1 at elapsedTime 0 and at animTime, 1.2 at animTime/2, and 1.1 at animTime/4 and 3·animTime/4. That last pair shows the growth and shrink now mirror each other.